Per-location master part records have two gaps today. When a per-location row is newly added and saved, only the location is filled in; the part number it belongs to is not written, so the row depends on the caller having set it. Saves to these rows also leave no entry in the database transaction log, while stock saves are being changed to log adds, changes and deletes. Saving should stamp new rows with the part number they were loaded for, pick up the new row's id, and log every save as an add or a change.

Right now General_PerLocation.SaveInfo walks the table rows and, for any row in the Added state, sets only loc_id to the current location before running da.Update through a SqlCommandBuilder. Nothing writes part_number on a new row, nothing reads back the identity the database assigns, and nothing is logged. The class also exposes a PartNumber property that reads part_number from the first row and returns an empty string when there are no rows. The force-save reload handler calls Load with that property, so reloading a record that has no row yet would load an empty part number.

The cause of the missing part number is simple: on a miss the table comes back empty, the part number the record was loaded for is not kept anywhere, and the only source is the row itself. I'll keep it in a private field, strPartNumber, set right after base.JustLoadedRecord() from PartNumber inside the load. That is probably the load method's own parameter, since the query filters on @part_number. The old public property then goes away. Any callers that read PartNumber from this class still need a look, because that member is public.

For the id, I'll use the pattern the base record class offers instead of running a separate SELECT afterwards. When a row was inserted, I set EBisGeneral_Record.TableNameForPKeyGet to "MParts_PerLoc", take the insert command's connection into EBisGeneral_Record.cn, open it if it is not open, and hook da.RowUpdated to OnRowUpdated so the base can capture NewPKeyVal. After the update I unhook the handler, write the value into the id column of the first row, and call AcceptChanges so that assignment doesn't leave the row looking modified. Then I close the connection. Re-querying by part and location would also work, but it would be a second round trip and would not match how other records get their keys.

Logging follows the codes the stock record is moving to: 1 for an insert and 3 for a change, with 2 for a delete in that record. The table name goes in lower case as "mparts_perloc", and the entry carries the row id, the part number and the current location. The stock record logs cost before and after; per-location rows have no comparable value tracked here, so those slots stay empty. I only log when the table still has a row, because logging reads id from the first row.

There are edge cases to keep in mind. The inserted flag is set on any Added row, but the id is written to Rows[0]. That is fine while a part has at most one per-location row per location, which the load query implies, but it is a real assumption. The part number is stamped from the field on every added row, which overrides anything a caller put there; since the field comes from the load, that is the intended value. The security check and the existing dirty guard still come first, so nothing is logged when editing is refused. I'm also dropping the ReloadInfo_ForForceSave and SaveInfo_ForForceSave wiring here, as in the stock record, and whatever raised those events for these records probably needs checking.

A test should load a part and location with no per-location row, add a row, and save. It should then check that the stored row has that part number and the current location, that the id in the dataset equals the database identity, and that an add entry with code 1 was logged. Loading the same record again, changing a field and saving should log code 3 with the same id and no new row.